The sync strategies and facades fetch a response into a temporary variable and then null-check it on a separate line. The pattern is noisy and repeated everywhere. Tidy it so each call yields a guaranteed non-null result directly, with behaviour and error messages unchanged.

In UserSyncStrategy the POST to "V1/Features/Sync/User/Sync" lands in a local called response. A second statement then copies it into syncResponse with a null-coalescing throw ("Failed to download users from server"). The intermediate variable serves no purpose beyond that check. It also leaves a nullable name in scope that someone could use by mistake later. I want the awaited call and the ?? throw in one expression assigned straight to syncResponse. The throw still happens before localUsers.ToDictionary or any local change, so the comment about throwing before local changes stays true. I'll move that comment above the assignment.

The same pattern exists in ItemTagSyncStrategy, SettingsFacade, UpdateProfileFacade and DetailsFacade, and probably elsewhere. I'll apply the same rewrite in each place, keeping the exception type and text. Existing tests should confirm that a null server response throws InvalidOperationException with the same message and leaves local data untouched.